The import and workspace code in the main view model is hard to follow. The comment above the package import loop says sheets imported before a failure are not added to the sheet list, but they are. The list collecting imported sheets has a meaningless name, and the set of remembered workspaces is named as if it held workspace objects when it holds only names. I want the names and comments to say what the code actually does, with no change in behaviour, so the next person who edits the import or workspace-delete paths is not misled.

The import loop goes through `packages` in order. For each one it creates the sheet and adds its discussions, then calls `_allSheets.Insert(0, item)` and adds the item to a local list called `created2`. Only after the loop does it call `ShowWorkspace`, raise `NavigateHomeRequested` and set `StatusText`. So if a package throws partway, the sheets already imported have already been inserted into `_allSheets`. The existing comment claims they are not, which is wrong. What is true is that the workspace is never shown, because the exception skips everything after the loop. I am rewriting the comment to say exactly that: earlier sheets stay on the service and in `_allSheets`, but the workspace is not shown. I am not changing the behaviour itself. I am renaming `created2` to `importedSheets`, including in the `FirstOrDefault` call and both branches of the status message.

`_knownWorkspaces` is a case-insensitive `HashSet<string>`, while `_workspaces` holds the `WorkspaceInfo` objects, so two similar names sit side by side. Renaming the set to `_knownWorkspaceNames` removes that ambiguity. Because `MainViewModel` is a partial class, every use has to be renamed together for the build to succeed:
- the `Remove` in the workspace delete path
- `RememberWorkspace`
- the `Clear` after `ListWorkspacesAsync` succeeds
- the `Concat` that builds the location list

Other vague names and comments in the partial class get the same cleanup at the same time.

None of this changes runtime behaviour, so the main check is that everything compiles and existing tests pass. A useful test would pin down the documented partial-failure behaviour. It would make the second of two package imports throw, then assert that the first sheet is in `_allSheets`, that `ShowWorkspace` was not reached, and that `StatusText` comes from the catch path.